A property guard that compares against a Number value fails whenever the property's runtime value is an int or another non-long numeric type. The guard then reports false instead of comparing the numbers. Number properties should evaluate correctly whatever the underlying integer type is.

In PropertyGuard's evaluation switch, the Number case passes (long?)value to PropertyHelper.EvaluateLongValue. Unboxing needs the object to be exactly a long, so a boxed int or float throws InvalidCastException. The surrounding catch turns that exception into a failed guard, and the comment above the try describes exactly that. The result is that an int-typed property can never satisfy a numeric condition. I plan to keep a null value as a null long? and pass anything else through Convert.ToInt64. That handles every IConvertible numeric type, and it keeps the existing null handling in EvaluateLongValue.

Convert.ToInt64 rounds fractional values instead of truncating them. A non-numeric string would throw a FormatException, and that exception would still fall into the catch and fail the guard. A value outside the long range throws OverflowException, which fails the same way. The Double case keeps its strict cast, so the comment should now say that only Number values are converted. Tests should check that an int property and a long property with the same value give the same result, and that a null value still goes through the null path.